The product-database classes for this application are full of redundant explicit casts. Every enumeration option is written as a value with a leading (long) cast, even though it is a small integer literal. Related files have similar leftovers: (byte) casts on constant arguments, and casts to Element just to read Exists. This noise makes the option tables hard to scan and hard to compare between parameters. Please clean this up so the option tables read as plain name-to-value pairs. Every option must keep exactly the stored value it has now, and the parameters must behave the same.

Right now every enumeration variable in this file builds an Options collection and fills it with entries such as options["Text_Aus"] = (long) 0, then passes it to Initialize. There are several tables of this kind:
- a 64-entry run from Text_1 to Text_64 holding 0 through 63
- an Aus/Ein pair holding 0 and 1
- two identical delay tables from Text_keine to Text_30min_0 holding 0 through 7
- a lamp-type table whose stored values are the numbers in the keys: 2, 150 and 300
- the Daemmerungsschalter/Helligkeitsschalter pair holding 0 and 1

Each value is wrapped in a (long) cast. The cast does nothing visible, because every value is a non-negative integer literal well within int range.

The goal is readability, not a behaviour change. I'll drop the cast and leave the bare literal, so each line reads as a name and a value. I don't want to retype the values or reorder anything. The comments next to the lamp-type and switch-mode tables describe the stored values, and they must stay accurate. So the numbers themselves stay exactly as they are.

The one thing I have to check before removing the casts is the type of the Options indexer setter. If it is declared as long, a bare int literal widens to long at compile time, and the stored value is identical. If it takes object, dropping the cast would box an int instead of a long. That could change equality checks or type tests further down, even though the visibility rules I know about read values through Convert.ToInt64, which accepts both. I'll look at the Options definition in ProductData. I'll only go ahead as planned if the setter is long-typed or the stored values are always normalised. Otherwise I keep the casts in the enumeration tables and limit the cleanup to the other cast removals.

The same cleanup applies in neighbouring parameter files. The dawn-switch send-config and send-interval enumerations have the same (long) pattern. Their Initialize calls pass (byte)0x0 and (byte)0x5. Whether those byte casts can go depends on the matching Initialize parameter. If it is byte, a constant literal that fits converts implicitly. If it is an integer type wider than int, plain int constants convert as well. I need to confirm the overload still resolves to the same one without the cast.

A visibility condition also casts Parameters[7] to MELMENEX.jaltaLor.ProductData.Element before reading Exists. That cast is only redundant if the indexer already returns Element or something that exposes Exists. I'll check the element type of Parameters before simplifying it. Other generated parameter files probably follow the same pattern, so I'll apply the same treatment there for consistency.

A test should pin down the stored values, not the syntax. For each enumeration touched, it should build the variable through Create, look up every option key, and assert both the numeric value and its runtime type. The type check catches the boxing risk directly. The interesting cases are:
- the boundaries of the 64-entry table (Text_1 at 0 and Text_64 at 63)
- the non-positional lamp values 2, 150 and 300
- the two-state tables

A second test should drive a visibility rule such as the one that compares Parameters[1].Parameters[7] against 1 through 8. It should confirm that values 1 and 8 still make the dependent parameter visible, while 0 and 9 do not.